The control's Visible property does not behave like a normal window's Visible. Setting it to false on a control that is on screen leaves the underlying window showing, and its value is not clearly tied to the window being displayed. Visible should mean the window itself. A value set before Open should be kept. Setting it while the control is shown should hide or show the native window.

The control has its own Visible property next to AntiAlias and Transparent. The existing test treats all three the same way: set them before Open, check that Open keeps them, flip them, and check again. It never checks what Visible does to the window. Because the test treats it like AntiAlias and Transparent, the control's Visible probably hides the WinForms property and stores its own flag. Setting it then changes nothing on screen, even though the native control is the window. I'd rather make the control's Visible go through to the window than add a second property for hiding it, because users already expect Visible to hide a control.

The tests need to cover three things. After Show, Visible reads true. False set before Open still reads false after Open, and flipping it to true sticks. Inside a shown form, setting control.Visible to false makes ((Control)control).Visible false. I set false before Open, the reverse of the old test, so the check can't pass just because the default is true. Any code that reads the old stored flag probably needs a look too.